When the game starts with a flag that skips the title screen, such as `--join=<address>`, and hosting or joining fails, the player sees nothing and is stranded. The title screen should appear and say why. Reopening the settings panel also loses track of the new panel, so Esc stops closing it.

Today `StartHost` and `StartJoin` report a failed start with `title?.SetStatus(Session.I.Status)`. When a flag skipped the title, `title` is null, so the message goes nowhere and no screen comes up. I'll move this into one helper. If `title` is null it calls `ShowTitle()`, otherwise it sets the status on the existing title. This probably relies on the title reading `Session.I.Status` when it is built, which still needs a check. Along with this, `Session.Leave` now takes the reason and sets `Status` from it. A plain leave clears the old "Hosting on port" line, and `Fail` passes its message through.

`OpenSettings` calls `QueueFree` on the old panel and assigns the new one. The old panel leaves the tree later, and its `TreeExited` handler then sets `settings` to null, orphaning the new panel. I'll capture the panel in a local and only clear the field if it still points at that same panel.

Tests should pin down three things. `--join=nowhere.invalid` shows "Couldn't start connecting". Hosting and then going back to the title no longer shows "Hosting on port". A failed Join from the title still says "Couldn't reach the host".